The `GetEnts` method in the NCIndex namespace, which pulls candidate phrases out of text and returns them with counts, is very hard to read and maintain. It uses throwaway names such as `lll`, `aaaa`, `aaaa2`, `q` and `kkkkk`, and a misspelled flag, `iseindingonG`. It also declares a dictionary it never uses and keeps variables that only copy another value. Anyone debugging phrase extraction has to decode all of this first. The method should read clearly with meaningful names and no dead declarations. What it returns for any input must not change.

`GetEnts` splits the pre-processed text on commas into an array named `lll` and walks each `rawword`. It builds `currsum` phrases based on `prev`, `isforcedinclude`, `beingnum`, `forcewriting`, a per-word `quotefrequency`, and a flag named `iseindingonG`. That flag is true when the lowercased word ends in "ing" or is in `wordlinks`. After the main loop it copies `retarr` into `q`, trimming leading and trailing link tokens and capitalising. It then filters `q` into `kkkkk` by minimum length and returns `kkkkk`. The logic is dense enough without also decoding the names.

The readability cost has three sources. First, meaningless identifiers: `lll`, `aaaa`, `aaaa2`, `q` and `kkkkk`. Second, pure aliases that add a name without adding meaning. `nondigitformedrawword` is assigned `rawword`. `rettt` is a copy of the loop variable `kkvp`, and `min` is a copy of `kvp`. Third, `bununsed`, a `Dictionary<string, DataRow>` that nothing reads. The name `nondigitformedrawword` is the worst of these. It suggests digits were stripped or reformatted, so a reader hunts for a transformation that isn't there.

My plan is a strictly behaviour-preserving rename-and-remove pass. `lll` becomes `rawwords`, and `iseindingonG` becomes `isendingoning`. Every use of `nondigitformedrawword` becomes `rawword` and the alias goes away. In the post-processing, the loop variable becomes `phrase` and is used directly in place of `rettt`. `aaaa` becomes `words`, `aaaa2` becomes `trimmedwords`, `q` becomes `phrases`, and `kkkkk` becomes `result`. The last loop uses `kvp` directly instead of `min`. I keep the short locals `fff`, `aa` and `iii`, along with the debug strings and every condition, exactly as they are. That keeps the change reviewable as naming only. A larger restructuring, such as splitting the phrase-building state machine into helpers, would mix refactoring with risk in logic that has no obvious specification.

The one real correctness question is whether the aliases are truly aliases. `nondigitformedrawword` is only safe to fold into `rawword` if it is never reassigned. I need to check the stretch of the loop between the flag declarations and the `quotefrequency` block for any write to it. If I find one, that replacement would change output and can't be done blindly. Likewise I should search the whole method for any use of `bununsed` before deleting it. `rettt` and `min` are copies of immutable `KeyValuePair` structs that are never written, so replacing them with the loop variables is safe. I also need to make sure the new names don't clash with any other local in the method. `words`, `phrases`, `result`, `rawwords` and `isendingoning` need checking against the remainder of the body I'm not touching.

Nothing outside the method should need to change. The signature and return type stay `Dictionary<string, int> GetEnts(string text, int len)`, and all the renamed identifiers are locals. The debug accumulator `dbg` keeps producing the same text, because only the variable feeding it is renamed.

A test should pin down that output is identical for a spread of inputs. The cases to cover are:
- text with `[comma]`, `[dot]` and `[and]` markers;
- words ending in "ing";
- the `close` and `each` special cases;
- numeric tokens;
- leading words that `removeiffirst` should reject;
- phrases short enough to be filtered by the length-over-2 rule.

The test compares dictionary keys, their capitalisation and their values against results captured before the change. A couple of small `len` values are worth including so the `currlen <= len` cut-offs are exercised too.